The furniture overlap check tests a capsule that doesn't match the object's capsule collider. It is too long and always upright, so placement is wrongly blocked near other geometry. Sideways capsules are checked along the wrong axis. The check should test exactly the collider's shape.

Right now checkCapsule passes Physics.CheckCapsule two end points at capsuleCollider.center plus or minus Vector3.up times the full height over two. CheckCapsule treats those points as the centres of the end spheres and adds the radius beyond each one. So the tested capsule is longer than the collider by one radius at each end. It is also always aligned with local Y, whatever the collider's direction is set to. I'll build a half-extent vector that is zero except on the axis given by capsuleCollider.direction, which indexes x, y or z as 0, 1, 2. That component is set to height/2 minus radius, and the vector is added to and subtracted from center before TransformPoint. This keeps the existing transform, radius, layermask and trigger handling.

There is one edge case: when height is less than twice the radius, the half-extent goes negative. The end points then swap or meet, which should still give a sphere-like test, but I should confirm that. TransformPoint also applies scale to the points while the radius stays unscaled, so scaled colliders may still be off. That needs a look. Tests should cover X, Y and Z direction capsules and check there is no overlap just past the collider's true ends.